The episode loading screen can start the same episode more than once. After the minimum loading time passes, the episode can be started again on every frame until the dialog begins hiding. Each time the loading screen is shown, the episode should start exactly once, so players never get duplicate starts or repeated hide callbacks.

Right now the per-frame update adds Time.unscaledDeltaTime to time. Once time reaches fakeLoadingTime and IsHiding is false, it calls LocalPlayer.Instance.StartEpisode with a callback that calls Hide(). The only guard is IsHiding. That flag probably stays false until the StartEpisode completion runs Hide, and that may be frames later. So every frame in that gap calls StartEpisode again, and each call registers another Hide callback. The existing comment already says as much.

I'll add a private boolean that is set just before StartEpisode is called and checked in the same condition. I keep the IsHiding check as it is. Show already resets time to zero, so it should also clear the flag, so a reused dialog can start its next episode. Waiting on IsHiding alone can't work, because it depends on the asynchronous callback. A test should run several frames past fakeLoadingTime before Hide takes effect and assert that StartEpisode is called once. Then it should call Show again and assert that one more call happens.